When one-touch mode is switched on in the pause menu and the game is restarted, the setting is saved, but the next round's Go button is not reliably disabled. The saved one-touch preference should carry over to the next scene just like sound, music, haptics and vegan mode do. If it is on, the Go button must stay non-interactable from the start of the round.

At the end of the intro, the code reads PlayerPrefs "OneTouch". When it equals 1, it sets oneTouchCounter and then toggles oneTouchLaunch with `!oneTouchLaunch`. The existing comment assumes the flag still holds its default false at that point. But there is a method that sets one-touch to a given value, and it may already have applied the saved preference earlier in the scene. In that case the toggle flips the flag back to false, and the Go button ends up enabled. Because the preference is explicitly "on", the fix is to assign oneTouchLaunch = true rather than invert it, which is correct whichever path ran first. I keep the inverting behaviour in the menu toggle handler, which is only reached outside the intro and is meant to flip. A second problem is that all three places look up the button with GetComponentInChildren<Button>(). That overload skips inactive objects. If the Go button's object is inactive when the preference is applied, the lookup probably returns null and the interactable state is never set. So every call should pass includeInactive true.

A test should enable each settings toggle, including OneTouchButton, close the menu, and check that each key is stored as 1. It should then restart, begin the next round, and assert that GoButton's Button is not interactable.